The two selection callbacks in this module cast e1.SelectedItems to object[] before calling Cast on it. The extra cast adds noise and hides the real conversion. The same kind of needless cast appears across the solution. The code should read cleanly and behave exactly as it does today.

In both handlers the code takes e1.SelectedItems, casts it to object[], then calls Cast<UISecurityEntity> or Cast<SecurityAttributeEntry> and ToArray. The element cast is the part that matters. The comments say it throws if the items are of the wrong type, and that the finally block disposes the view either way. The array cast in front of it probably adds nothing: SelectedItems is most likely already declared as object[] or as some IEnumerable, and Cast works directly on either. I still need to check that declaration. If it is typed as plain object, the array cast is what makes Cast compile, and it cannot be dropped.

If the declaration allows it, I drop only the outer cast and keep the element casts, because they are the real conversion. The try/finally stays as it is. The same cleanup is running in other files, such as the long? and object casts in the report views, so this file follows the same rule. A test should confirm three things. SelectedEntities and SelectedAttributes are still filled from the chosen items. A wrongly typed item still throws. The view is still disposed in both cases.